In the game_selection scene, the TryAgain button on the small board's result panel should, as in the Inspector, do two things. It should reset the game, and it should then show the Game3 panel again. Right now the test host can only model one OnClick entry per button. Typing "TryAgain" runs the reset, but the board never reappears, so a player can't get back to the 3×3 game and keep playing. The host should run every OnClick entry of a clicked button in order. The "buttons:" listing should still name each button once, by its first entry.

Today Click walks scene.clicks, takes the first active button whose method name matches the typed word, checks the parameter count against the words, and invokes that one method on its target. The display lists every distinct method of an active button. Once a button can carry a second entry, such as Game3Start on GameSelection added to the TryAgain button, two things go wrong. Typing "TryAgain" calls only the reset, not Game3Start. The listing also shows "Game3Start" as if it were a button of its own, which is wrong. Worse, typing "Game3Start" could match the TryAgain button's second entry and fire only that half of it.

My fix is to treat a button's first entry as its name. I'll add a small helper that says whether a click tuple is the first one recorded for its button. Both Click and the "buttons:" listing will skip entries that aren't first. When the named button is interactable and enabled, Click runs every entry of that button in insertion order. Each entry gets the number only if its method takes one parameter, so a parameterless follow-up like Game3Start still works after a numbered first entry. The arity check against the typed words stays on the first entry only, which keeps existing commands behaving as before.

I snapshot the matching entries with ToList before invoking, in case a handler touches the scene. The Scene doc comment needs to say that a button can have several entries, called in the order they were added. The scene builder adds the second TryAgain entry after the first one. The test should play the small game to a result, send "TryAgain", and check that Game3 is active again and panelLast is hidden. It should also check that all nine cells are Empty and that a tap marks a cell again.